The list of managers whose static entries hold the upgrade tables (ArmyManager, CastleManager, ItemManager, MagicManager) is written out twice: once in the test host's Restore and once in a menu test's dump of saved state. If the two copies ever disagree, the reset and the check cover different tables without any warning. There should be one list that both places use.

Today Host.Restore walks an inline array of the four manager types and rebuilds each public static entry field so it looks as it does in a new process. MenuTests has its own identical inline array, which it uses to append every public non-generic instance field declared by those entries' types to a string built from saved state. Nothing ties the two arrays together. If a manager is added to one and not the other, the test would reset tables it never compares, or compare tables it never resets. I'll move the array onto Host as a public static readonly Type[] so both loops read the same list. Host is the natural owner because Restore already depends on it. A readonly field still lets a caller overwrite its elements, but the only users are these two loops, so that is acceptable.

MenuTests also has shop setup code repeated in three tests. I'm folding that into a ShopMenu helper in the same pass, and updating the loadslot doc comment to note the gate and showadv exceptions. None of this should change behaviour. The existing tests passing as they do now is the check I need, and the shop tests have to keep opening the shop the same way.